Opening a binary UFF 58 recording (a "58b" dataset) whose file ends in a bare LF or a lone CR corrupts it. The line-ending fix-up rewrites the whole file as text lines and mangles the packed binary values. Binary-block files must keep their bytes untouched, while text files should still get the CR LF repair.

The method that ensures a trailing CR LF checks the file's last bytes. When the ending is a lone CR or a bare LF, it sets needReplacing and rewrites every line into a "__"-prefixed copy under the roaming application-data folder, which then replaces the original. That is fine for ASCII UFF. A binary 58 dataset, though, carries raw packed values after its header line. Reading and rewriting those as text lines normalises any CR or LF bytes inside the data and changes the bytes. The file ends up corrupted instead of repaired.

I could try to rewrite only the trailing bytes. It is simpler and lower risk to skip the rewrite entirely whenever any line starts with "    58b". The test should build a binary Uff58File and swap its last two bytes for a bare LF. It should then open the file, check the signals, close it, and assert that the bytes on disk are unchanged.